On Mono, the Pole Summary table does not work as it should. Typing a new above-ground height for a pole into its grid probably fails: the code looks columns up by lower-case names, and Mono matches grid column names exactly. Opening the table and editing a height should work without any error dialogs. The pole should keep its length, and its sunk depth should follow the new height. For example, a pole 11 long set to 9.5 above ground should be sunk 1.5. This needs a test that drives the grid the way a user does, so it cannot quietly break again.

In frmPoles, dgPoles and dgvConstr get their columns from data binding. The handlers then refer to those columns by name, written in lower case. On Windows, a name lookup in a DataGridView column collection ignores case. On Mono it probably does not. So the handlers most likely miss their column, or throw, when a height is edited. The simplest fix is in the form itself. A ColumnAdded handler on both grids can lower-case each column's Name as it arrives. Every existing lookup then matches, and I don't have to chase every string literal in the form. Renaming the columns in the designer or at each call site would touch far more code for the same result. DataPropertyName is left untouched, so the binding is not affected.

The test side needs a real reproduction, not a direct call into the form's logic. ProfileTests already has an Answering helper. It drives a menu action and records every dialog that appears. The new test clicks PoleSummaryToolStripMenuItem and finds the open frmPoles. It picks P1's cell in the column whose DataPropertyName is "HeightAG". I find that column by DataPropertyName, not by Name, so the test does not depend on the naming that is being fixed. Then it edits the cell the way a user would. It sets CurrentCell, calls BeginEdit, puts "9.5" into the EditingControl, and moves CurrentCell to the next row so the edit commits through the grid's normal events. Setting the bound value directly would skip the CellEnter and end-edit handlers, and those are where the problem lies.

To import poles first, I pull the import flow out of GroundIsImportedThroughTheChosenPlugIn. ImportThrough takes a plug-in description suffix and a file. It answers frmGndList and the Open dialog, and it returns the list of plug-ins it saw. ImportPoints writes the same tab-separated points file as before and imports it through the "pole/segments data" plug-in. That file gives P1 a height of 9 and a length of 11, and P2 a height of 10 with no length. The existing test then just calls ImportPoints. It keeps its check for four plug-ins and its ground-row assertions, so its behaviour does not change.

There is a setup gap too. Opening the pole table probably touches tip-load calculations that depend on api.iStep. In the program, the startup code sets iStep from the "tiploads"/"step" option. The test constructor never does, so it would run with the default value. I set it from GetPnWOpt right after LoadOpts, the same way the program's start does, so the form does not trip over an unset step.

The test should pin down three things. First, no dialog appears at all, so seen is empty: an error box would mean the handler still failed. Second, the pole rows read "P1@0:9.5" and "P2@50:10". That shows the edit landed on P1 and did not spill over onto P2. Third, in dt_profpoles, P1's Length stays 11 while Sunk becomes 1.5. This guards against an edit that changes the length instead of the depth.

I compare the two values as Singles so that the table's numeric type does not matter. Moving to row 1 to commit the edit assumes there are at least two poles, and the import guarantees that. Dialogs are answered with OK, in case some confirmation does appear. But that would still show up in seen and fail the test, and that is what I want.